On the server tab, picking the Ateges folder fills the folder and both copy-folder fields on screen, but the base's row and the commands that generate and back up still keep the previously stored folder. A base opened with an old Ateges folder therefore keeps saving and zipping from the wrong place. The folder that was picked, with its copy folders, should become the base's values and be used by the later actions.

Today the folder dialog's handler writes only into the text boxes: T_CheminAteges, T_ParamSec and T_ParamEmb. The bound row (CurrentBdd) is untouched. The copy-folder bindings are probably not active until their page is shown. The command objects (cmd, cmdSauv) keep their old CheminAteges. I am making the handler write the picked folder into both commands and the three folders into the row. For an empty parameter, the row gets an empty string rather than null. Since each row change reloads the fields from the row, the row is what matters. Setting the text boxes alone is not enough.

The C7 test currently opens a base whose stored Ateges folder already matches the one it picks, so it cannot tell the difference. I am opening it with DossierAteges pointing at an "ancien" folder under Home. After the pick, the test should assert that the row holds the Ateges, secours and embarquee paths. Then it calls ResetCurrentItem on srcAteges and checks that the fields show the same values. This pins down that the fields come from the row, not only from the handler's direct writes.

The zip step should also show that the new folder is used. Its status label is already asserted, but I am also opening gestion.zip under the bases' Sauvegarde folder and checking for an entry named SPECIF/menu.p. That entry probably exists only in the picked Ateges folder's fixture, so it proves cmdSauv took the new path. The cleanup tests change alongside this, because the empty-folder scan now uses the base's Ateges folder instead of the working directory.